The paper size list reports A5Rotated with the dimensions of B5 (JIS) rotated, so anything that picks or matches A5 landscape gets the wrong page size. A5Rotated should report true A5 landscape dimensions everywhere this table is defined.

Each DDPaperSize entry pairs a PaperKind and a display resource with a width and height, and the values look like hundredths of an inch: A6 is 413 by 582, which is about 105 by 148 mm. A5Rotated currently carries 1012 by 717, exactly the same as B5JisRotated two entries later. That is almost certainly a copy-paste slip. A5 is 148 by 210 mm, about 583 by 827 in these units, so landscape should be 827 wide by 583 high. That matches the existing A6Rotated convention of putting the longer side first. I only change the numbers, not the order or the resource key, so indexes such as A[70] stay the same.

The same table is duplicated in several other places, including a documentation snippet and the Win.Printing and Extensibility.Printing copies. Each needs the identical correction, or lookups will disagree depending on which table is used. A test should pin A5Rotated at 827 by 583. It should also check that no two different PaperKinds share both dimensions by accident, and that A5Rotated is the swap of the A5 entry, which probably holds 583 by 827. I still need to confirm that value.